The generated AAA cmdlets such as the feature-permission listing class are not exposed as PowerShell commands, so users cannot run `Invoke-ListFeatures` after importing the module. Every generated command class should be discoverable and callable under its Invoke-prefixed name.

`InvokeListFeatures` derives from `OpenApiInvokeCmdlet<Bindings.Api.AAAApi, IServerConnection>` and carries an `OutputType` attribute. It has no `Cmdlet` attribute, though, so PowerShell has no verb and noun to register and the class never becomes a command. The same gap appears across the other generated classes in the AAA and PolicyConnectivityStatistics groups. The fix is to give each class a `Cmdlet("Invoke", ...)` attribute whose noun is the class name without the Invoke prefix. Here that means Invoke-ListFeatures. I write the attribute fully qualified as `System.Management.Automation.Cmdlet` so it does not depend on which usings a file happens to have.

While I am in each file, I move the `Bindings` alias inside the namespace block so every generated file uses the same layout. `Bindings.Model` and `Bindings.Api` should still resolve as before, but a compile will confirm it. Other generated files probably need the same treatment, so I will sweep the whole set. A test should load the module and check that `Get-Command Invoke-ListFeatures` resolves. It is also worth a reflection check that every concrete `OpenApiInvokeCmdlet` subclass has a Cmdlet attribute whose noun matches its class name.